There is currently no way to see a summary of quality-inspection details. Users want to search QC details by inbound receipt date, case number, pallet (LPN) number, vendor and inspection order number. The results should come back paged, grouped per SKU, external lot, vendor, QC status, QC result and SKU property, with the inspected quantity totalled. Each row needs a readable description of its QC status, inspection result and SKU property, not just the raw codes. Without this, staff cannot easily see what has been inspected, with what outcome, and for which supplier.

The service already has receiving and stock-up operations, such as the manual stock-up flow that ends in `StockupResult()`. Nothing in it returns an aggregated view of QC work. The data is spread over several tables. QC_DETAIL holds the line and its current QC status. QC_DETAIL_HISTORY holds the inspected quantities and results. RECEIPT holds the receipt date, and RECEIPT_UDF stores the inspection order number in R_UDF1. SKU and VENDOR supply the display names. I need a query that joins all of these and groups the inspected quantities.

I'll write this as a raw SQL query run through `repo.SqlQueryAsync` rather than a LINQ queryable. The grouping depends on computed CASE columns, and a LINQ version of that would be awkward. Another service in the same namespace already builds SQL by appending fixed `and ... = @param` fragments and passing the values in a parameter object, and I'll follow that pattern. Each filter appends its condition to a StringBuilder only when a value is supplied. The WHERE clause starts with `1 = 1` so the AND chain stays valid when no filter is set. The receipt date filter uses TIMESTAMPDIFF(DAY, ...) = 0, which matches receipt dates less than one full day from the given value, not the same calendar day.

The status and property columns need care. When the detail's QC_STATUS_SC is 10, the row shows the detail's own status and SKU_PROPERTY. Otherwise it takes the history's STATUS_SC. In that case, if the history status is 30, the SKU property shown is the history's QC_RESULT_SC; otherwise it is the history's SKU_PROPERTY. The query returns the computed status as TEMP_STATUS_SC and groups by the aliases TEMP_STATUS_SC and SKU_PROPERTY. This probably relies on the MySQL dialect, which LIMIT and TIMESTAMPDIFF already assume. Quantities are SUM(qdh.QC_QTY) per group. History is LEFT JOINed, so details with no history still show up, with a null sum.

For paging, `LIMIT @CurrentPage, @PageSize` expects a row offset. I therefore pass `(pageInfo.CurrentPage - 1) * pageInfo.PageSize` under the CurrentPage name, which assumes pages are numbered from 1. An empty result raises a BusinessException saying no matching QC data was found, rather than returning an empty list. That means a page past the end also raises it, and callers should know this.

Descriptions come from two dictionaries. `ConvertSysCode` supplies the "QcStatus" codes and `ConvertAttrCode` supplies the "SkuProperty" codes. That is why the file needs the `SCM.Contract.WMS7.IService.ConvertValue` using, and it is worth confirming both converters are reachable from this project. A small helper does a TryGetValue on the chosen dictionary. If a code is not in the dictionary, its description is null. After the query, each row copies TEMP_STATUS_SC into STATUS_SC. SKU_PROPERTY_DESCRIPTION and QC_RESULT_SC_DESCRIPTION are filled only when their codes are non-blank. STATUS_SC is turned into a string before the QcStatus lookup. The DTOs QcDetailSummaryQueryDTO and QcDetailSummarySearchDTO must carry these fields, and an interface or controller entry probably has to expose the method as well.

Tests should cover several things:
- Each filter adds its condition only when set, and an empty search runs without a syntax error.
- Page 3 with a page size of 20 produces offset 40.
- An empty result throws.
- A row whose detail status is 10 keeps the detail's status and property.
- A history status of 30 makes SKU_PROPERTY show the history's QC_RESULT_SC.
- Known codes map to their dictionary descriptions.
- Unknown codes leave the description null.